Every window test class repeats the same setup and teardown by hand: point Curdr at the startup folder, delete its ini files, reset English, and make a temp folder. The copies have drifted and some reuse fixed folder names. These should share one consistent routine.

Today LcharacterTests sets Curdr to Application.StartupPath and calls its own Dispose from the constructor. That Dispose deletes Lslot.ini, LslotData.ini and File9 from Curdr, resets English and removes Dir only if it exists. It then creates Dir, a temp path built from Path.GetRandomFileName. The other test classes do the same work with small differences. DrawTimeTests uses a fixed "drawtime" folder, so concurrent runs or stale leftovers could collide. Some classes reset English only on setup, and the folder naming uses random names, GUIDs or a fixed name. I'll add Clean(ParamArray files) and NewDir(prefix) to TestHelp and use them in every class.

Clean sets Curdr itself, so setup still sees the startup folder even though the explicit assignment goes away. NewDir creates the folder during field initialisation, before the constructor runs. That means the constructor no longer calls Dispose, which would delete Dir. Because NewDir always creates Dir, Dispose can delete it without checking whether it exists. The existing tests should still pass unchanged.